The contract enum that ends at DemeyPegiaa = 35 is out of date with the service it mirrors. The service now uses twenty-six further values, which should take the numbers 36 through 61. When one of them comes back in a reply, the client probably cannot deserialize it, so the report screens fail on data that is valid. The enum needs these values under exactly the service's names, and the existing values must keep their numbers. The companion unit enum also needs its three new values: not relevant, shekels and agorot.

The enum is a data contract. Each member carries a bare EnumMemberAttribute, and the list stops at DemeyPegiaa = 35. A bare EnumMember serializes the member's name, so what counts on the wire is the exact spelling. With DataContractSerializer, a name the client does not know probably makes the whole message fail to deserialize. So the failure is not limited to the one field. Any reply that carries one of the newer kinds would break the Form 100 and payment-request flows that use these contracts.

The fix is to add the missing members after DemeyPegiaa, numbered 36 to 61, each with the same bare EnumMemberAttribute. I keep the service's spellings exactly, even where they look inconsistent: Taslum_Sikun_Kalkali next to Tashlum_Davach, Sachat_Workers, Exrat_Hitrot_Iskoret_NV_TM, and the numeric suffixes like Kalkalit_1 and Shaot_100. "Fixing" any of them would change the serialized name and break the match. I could add an explicit Value to each attribute and use tidier C# names, but nothing else in the enum does that. Matching by the member name keeps the file in one style and easy to check against the service definition. Replacing the enum with a string would remove the compile-time names the rest of the code probably uses, so I do not do that.

Placement matters for the numbers. New members go only at the end, and no existing member is renumbered, because stored data or code that casts to int may depend on the current values. The trailing comma after the last member is legal C#. The companion unit enum in the same namespace needs the same treatment: NotRelevant = 10, CoinILS = 11 and CoinAgorot = 12 go after Minits = 9. Any switch statements over either enum elsewhere probably still need a look, so that the new values reach a sensible default and do not throw.

A test should round-trip a few of the new values through DataContractSerializer and check the serialized names. It should include a member with an odd spelling and the highest one, Zinuk_Reali. It should also check that DemeyPegiaa still casts to 35 and that the new values run contiguously from 36 to 61 with no gaps or duplicates. A similar check fits the unit enum's values 10 to 12.